BuildMesh merges the meshes of many objects into one mesh with a submesh per material. Its locals have meaningless names: list, list2, list3, list4 and value. Anyone reading or debugging it has to trace each variable to learn whether it holds vertices, normals, UVs, per-material triangle indices or a vertex offset. The same problem turns up in the filter tab setup, where the "all" tab is held in a variable called obj1. I want these names to say what the values are, so the merging logic can be checked at a glance. Behaviour must not change.

BuildMesh loops over materialObjectLookup. For each material key it adds a new inner triangle list. For each live GameObject under that key it takes the current vertex count as an offset and appends the object's transformedVertices from objectDataLookup. It appends each triangle index plus that offset to the current material's list. Then it appends the mesh UVs and the normals, which it transforms with TransformDirection. At the end it fills a Mesh with UInt32 indices, sets subMeshCount to the number of material keys, and calls SetTriangles once per inner list. The logic looks right. The trouble is that list, list2, list3 and list4 tell you nothing, and value is really a per-object vertex offset.

I will rename the locals by role: vertices, normals, uvs, submeshTriangles and vertexOffset. I considered a wider cleanup, such as extracting a per-object append helper or dropping the outer declaration of the offset. I am not doing that, because a pure rename is easy to review and cannot alter output. The names i and j stay as they are. They are ordinary loop indices, and i is clearly the submesh index that advances once per material key.

Some things must stay exactly the same. The offset is still read before the vertices are appended. Destroyed GameObjects are still skipped with the same continue. The inner list for a material is still added before its objects, even if all of them are skipped. That keeps the submesh count equal to the key count. The loop condition and the SetTriangles call only change the name of the list they use. In the tab setup, obj1 becomes allTab, since it is the tab built with a null filter. Its Init call and its assignment to currentFilterButton stay the same. Both renames are local, so no other code should depend on them.

This is a refactor, so a test should pin down that output is identical. Merge two objects under one material and one under another, with one of them destroyed. Then check the vertex, UV and normal arrays, the offset indices in each submesh, and that subMeshCount matches the material count.